In the keyboard branch of GUIMoveConnector, the local variables are misnamed. xMove collects forward and back (Up/Down, W/S) and ends up in input.y. yMove collects left and right and ends up in input.x. A comment has to warn readers about the swap. The names should match the axis each one feeds, so the code reads plainly. Keyboard movement must behave exactly as it does now.

Right now, when useKeyboard is set, the Up arrow and W each add 2 to xMove, and Down and S each subtract 1. Right and D each add 1 to yMove, and Left and A each subtract 1. The code then assigns input.y = xMove and input.x = yMove. The behaviour is correct: forward/back drives y, and left/right drives x. Only the local names are backwards, and the comment "The local names are swapped" is there to paper over that. I could move the comment or reword it, but renaming the locals to match their axes removes the confusion itself. The swap note then has no reason to exist. I'll also swap the declaration order so yMove comes first and the names line up with what follows.

The edge cases stay the same. Forward outweighs back 2 to 1. Arrows and WASD still add together, so holding both Up and W gives 4. Opposite keys still net out: left plus right gives 0, and up plus down gives 1. The non-keyboard branch is left alone. This is a pure rename, so no callers are affected. A test should press each key, and some combinations, and check that input.x and input.y come out with the same values as before, for example W alone gives y = 2, x = 0.